The admin back-office home page no longer builds against the current shared code. The company and industry summary and the per-site navigation blocks fail to compile, so the administration area cannot be deployed. It needs to compile again and show the same information.

The home page copies `SitePublicValue.SiteInfo.Industry` straight into a `String`, which the compiler probably rejects now that `Industry` is no longer a string. It also casts the loaded `EIMS_NaviagateInfo.ascx` control to the bare name `INavigatInfor`, which probably no longer resolves unambiguously. I will call `ToString()` on `Industry` rather than change the local's type, because the rest of the method works with `siteIndustry` as text. I still need to check that whatever `ToString()` returns, such as an enum name or a number, matches what later comparisons expect. I also need to confirm whether `Industry` can ever be null.

For the interface, I will spell out `SolteVex.Ajax.Admin.INavigatInfor` instead of adding a `using` directive. Another namespace import could create fresh ambiguities, in the way `File` now has to be written as `System.IO.File` on the left-menu page. The check should confirm that the page compiles and that `BindData` still receives each site's navigation rule.